The code that builds a saved view from the cameras on the canvas copies each camera's view item into a second local variable, then sets the item type, relative sizes and domain through that copy. The double name makes the code harder to read and leaves it unclear which object ends up in the view. I want one clear name per item, with the saved views exactly as before.

Today each camera's item is filled in as lViewItem (size, stretch mode and so on) and then assigned to lv. Through lv the code sets Itemtype to CameraMain or Camera depending on IsMainCamera, works out rHeight, rLeft, rTop and rWidth as fractions of ViewCanvas, sets Domain from lCam.wc.Host, and adds lv to lView.ViewItems. Whether ViewItem is a class or a struct, nothing touches lViewItem after the copy, so the alias adds nothing. The simplest fix is to drop lv and write to lViewItem all the way through. I won't rename lViewItem or reorder the assignments, because that would widen a change meant only to make the code read better. The same kind of one-use locals shows up elsewhere, for example the RenderSize copies in the thumbnail layout and the zoom value in the slider handler, so I'll inline those too.

Behaviour has to stay the same. A test should build a view with one main and one ordinary camera on a canvas of known size and check each saved item's type, relative values and domain. For example, a camera 240 high on a 480 high canvas should still give rHeight 0.5.